In Level04_HeapSpawn, the private field that counts seconds since the heap's last position sample is named `_Time`. That name is vague, and it looks confusingly like Unity's `Time` class, which the same lines use for `Time.deltaTime`. It should be renamed so its purpose is clear and it follows the file's private-field convention, with no change in behaviour.

The stuck check adds `Time.deltaTime` to `_Time` whenever the heap is active and not attacking the player. Once `_Time` exceeds `_positionCheckInterval`, the check compares movement against `_stayPosition`, updates the strike count, records the new position and resets the accumulator to zero. The spawn path also resets the accumulator along with `_strikes`. The capitalised `_Time` breaks the lower-camel style of `_strikes` and `_stayPosition`. A reader scanning `_Time += Time.deltaTime` has to stop and tell the field apart from the engine type. I'll use `_timeSinceCheck`, which says what the value is, and keep the existing doc comment.

This is a pure rename. I need to replace every use: the declaration, the accumulation, the interval comparison, and the two resets to zero. If I miss one, the build breaks rather than behaviour silently changing. The field is private, so no other file should refer to it, though I'll still grep the project to confirm. Logic, thresholds and strike counting stay the same, so there's nothing new to test. Play-through behaviour of the stuck reset should match what it was before.